In the package update workflow, if I edit a package and then scan a different tracking number before saving, the app does not warn me properly. The "not saved" dialog comes up blank for non-asset collection types, and the edits may not count as unsaved at all. I want a clear "Changes not saved" prompt with a Close button, and closing it must leave the edited package on screen.

The not-saved dialog only fills in its title, message and negative button when g.CurrentLayout.CollectionType is Asset. A Package layout gets empty strings. So I am dropping that outer check and choosing the text by workflow type alone. Separately, IsDirtyChanged is empty, so a form edit probably never sets asset.IsDirty, and that flag is what decides whether to ask. I will copy the form's IsDirty onto the asset there. Entries bind to CustomProperty.Value, so that class also needs to raise change notifications for edits to register.

The test has to cover the whole path on a real Package update page. It pushes WorkflowPage with PACKAGE and UPDATE, scans a package, and answers "EDIT PACKAGE". It then types into comments and taps tracking_number so the edit is committed, and scans a second number. It asserts the exact dialog line: "Changes not saved", "Do you want to discard the unsaved changes?", [Close]. After answering Close, it asserts that the tracking number and the changed comment are both still there, so dismissing never silently swaps packages.